The snapping code in the Survey namespace calls the screen-space result of CoordToScreen `result2`. The name says nothing about the value, and next to the real `result` out value it reads as if it were a second result. I want it renamed to something descriptive in both snap loops, the one over `points` and the one over `EditLineData`, with behaviour left exactly as it is. This fits the naming cleanup going on across the codebase.

Both loops project a chart point `p` to a screen `Point` through `chartLayersViewer.CoordinateLayer.CoordToScreen`. The first loop runs over `points` and stops before the last index. The second runs over all of `EditLineData`. Each loop checks that the projected point lies inside `ClientRectangle`, then checks that it is within a 10-pixel square of the cursor `point`. If both checks pass, it sets `result = p` and returns true. The local holding the projection is named `result2`, which looks like it competes with `result`, even though one is a screen `Point` and the other the chart `PointXY` handed back. I'll call it `screenPoint` in both loops, matching the descriptive names being given elsewhere, such as `startScreen` and `planPoint`.

This is a pure rename. The loop bounds, the strict `< 10` comparisons, the `Contains` test against `ClientRectangle` and the early returns all stay as they are. The existing comment about snap reach depending on zoom still holds. I only need to make sure `screenPoint` doesn't clash with another local in the enclosing method, which I should check before renaming. There is no behaviour to test. A build and a quick check that snapping to line and edit points still works are enough.